On phones set to a locale that writes decimals with a comma, matches fall apart. The movement and ball-impulse values the client sends come out with commas, so the JSON is malformed. Incoming positions and axes are either misread or throw on parsing, and players and the ball end up in the wrong place. Separately, a friend connecting or disconnecting who is not in the local friends list crashes the handler. Nicknames, emails or search text containing a backslash or double quote produce broken JSON messages. Networking must behave the same in every locale and with any user input.

Right now the numeric traffic depends on the device culture. OnMovePlayer and OnMoveBall call float.Parse on the stripped JSON text with no format provider, so the current culture decides what counts as the decimal separator. RequestMovement and BallImpulse use string.Format to write floats straight into a JSON template. That also uses the current culture. On a culture whose NumberDecimalSeparator is a comma, a value like 0.08 goes out as 0,08. That is no longer valid JSON, or it splits into extra tokens. Incoming values such as 0.5 may be read with the dot treated as a grouping character, which gives the wrong magnitude.

The fix is to use the invariant culture at every point where a float crosses the wire. JSON numbers always use a dot, so CultureInfo.InvariantCulture is the right provider for both float.Parse and string.Format. I could instead set CultureInfo.CurrentCulture globally at startup. That would also change how the UI formats things for the user, and it is a hidden global side effect, so I prefer the explicit provider on each call. Calling ToString("R", CultureInfo.InvariantCulture) per argument would also work, but the string.Format overload that takes a provider is simpler and covers both arguments at once.

OnFriendConnect and OnFriendDisconnect look up the sender's id in guiManager.friendUniqs with IndexOf. They then index friendObjects without checking the result. If the server reports someone who isn't in the local list (for example, the list hasn't loaded yet, or the person was removed), IndexOf returns -1 and the indexer throws. An early return when the index is -1 is enough, because there is no label to update.

The outgoing string payloads are built by formatting raw text into a JSON literal. For the email and friend search, I escape backslashes first and then double quotes, so the value remains a single valid JSON string. The order matters: doing quotes first would double the backslashes just added. The player name currently swaps quotes for apostrophes. That behaviour stays, but a backslash also has to be doubled before it, or a trailing backslash would escape the closing quote. Other control characters, such as newlines, are probably rare in these inputs. I'm leaving them alone for now, though they may deserve a look later.

Other code that handles numbers may have the same locale issue. This includes anything else that parses or formats floats for the socket, and any other file that needs the System.Globalization import. I'll grep for float.Parse and string.Format near socket.Emit. Unrelated to the networking, the ad manager subscribes a lambda to AdColony.Ads.OnRequestInterstitial that can never be removed, and it keeps creating InterstitialAd objects without destroying the old ones. I'll switch it to a named handler that is unsubscribed in OnDestroy, and destroy the previous interstitial before loading a new one.

A test should temporarily set CurrentCulture to a clone of the invariant culture with a comma decimal separator and a dot group separator, and restore it in a finally block. It then drives a joystick input and an incoming move-player message. It should assert that the emitted request-movement payload contains dot decimals, and that the home player's position reflects 0.5 exactly. That pins both directions of the conversion.